When a communication error (CGetLastErrorException) interrupts a cycle of the dynamic test report polling loop, the next cycle cannot reliably register its demand-access and write groups again under the same names. Recovery after a transient error should leave the loop able to resume normally.

Today the catch for CGetLastErrorException only sleeps for SLEEP_TIME and continues. Any group already registered on m_protocolAdapter under strGroupNameDemandAccess or strGroupNameWrite before the failure probably stays registered. The next pass tries to register those names again and likely collides with the leftovers, so the loop can keep failing or run with stale group contents. The similar loop in the other report file has the same gap for its report and write groups, and I am fixing both the same way.

My fix is to call clearGroup for both group names in the catch, before the sleep. Each call gets its own try with an empty catch. If the error came before a group existed, or the link is still down, the cleanup may throw, and that must not abort the retry or skip clearing the second group. I am not restructuring this into a finally, because the normal path presumably manages the groups itself and that needs a separate look. A test should force a CGetLastErrorException mid-cycle and check that both groups are cleared and that the next cycle registers them without error. It should also check that a clearGroup that throws still leads to the sleep and the retry.